The farm theme's test scene builds its shared scaffolding inline: the main camera, the reward scene, a hidden prefab holder, and the scene processor with its narrator and keyboard. The mud theme tests now need the same scaffolding for theme "14", and they need three reward coins instead of two. That setup should be reusable across theme test classes, with the theme number and coin count as inputs, so the two suites don't drift apart.

In the Theme13FarmTests build, the lambda calls HintsTests.MainCamera and RewardsTests.BuildRewardScene with reward_enum.None. It then creates an inactive "prefabs" object and a "scene_processor" carrying visual_manager with themeNumber "13". Later it adds native_keyboard and keeps it in the keyboard field. None of this is farm-specific except the theme string. RewardsTests.BuildRewardScene always makes two coins, and the mud scene wants three. So I'm giving it an optional coin count that defaults to 2, which leaves its other callers unchanged.

I'll pull the scaffolding into an internal static Processor(theme, coins, out prefabs) on Theme13FarmTests. That's where Sprite and Off already live and where the mud tests already reach for helpers. A shared base class would be heavier than this needs. The helper adds native_keyboard itself, so the farm build has to switch from AddComponent to GetComponent. Otherwise it would end up with a second keyboard and keep the wrong one. The counter and coin list from the reward scene are dropped, which is fine because the farm build never used them. The farm tests pass 2 coins, matching the old hard-coded count, so their behaviour should stay the same. The real check is that the existing farm tests still pass. The mud suite building theme "14" with three coins is what exercises the new count.